After logging in, Home should open the login bonus by itself. Once the bonus downloads finish, the Live2D character should appear as the user's main character in that character's costume, not a fixed default. Today a test has to open the bonus manually, and the character loads immediately, before the login is complete.

Right now LAppModelProxy.Start calls Load() immediately. HomeController does nothing at Start, so tests have to run "open LoginBonusController" themselves. I'm changing that: TitleController will set the state to Title, and HomeController will open the bonus panel while the state is Title and close it once the state moves on. The proxy will wait until the state leaves Title. It then looks up the main character in the saved list and loads that character in its current costume. If no main character is found, it falls back to plain Load().

Apart from the Home-lines test, the Live2D tests never go through the title, so they don't need the bonus. Their setup should force the state to Home so the proxy loads at once. The Home-lines test in this file depends on the bonus flow, so it belongs with the login bonus tests. There it can be extended to a second login, which also checks that the new main character appears.